The generated wrapper code for user management (the function-right association and composition, and the password policy settings) is full of explicit `(object)` casts. They appear on every argument passed to the internal access layer: `Contains`/`IndexOf` items, `Add`/`Remove`/`Find` parameters, and every `SetAttribute` value. The conversion to object happens implicitly anyway, so the casts add noise and make the wrappers harder to read and review. The same cleanup is happening in the Safety and Multiuser wrappers. It should leave all runtime behaviour, including which remote calls are made and what values they receive, exactly as it is.

Today every member in these Umac wrappers forwards to `m_InternalAccess` and casts its argument to object first. This includes the explicit `IEngineeringAssociation`/`IEngineeringComposition` implementations of `Contains` and `IndexOf`, the public typed `Contains`/`IndexOf` taking `EngineeringFunctionRight`, the `Add`, `Remove` and `Find` methods that build `KeyValuePair<Type, object>` lists, and the policy setters such as `EnablePasswordAging`, `MinimumLength` and `PasswordValidity`. For reference-type arguments the cast is a plain upcast. For the `bool` and numeric setter values it is a box. The compiler does either one implicitly when the target parameter or the `KeyValuePair` value is typed object. The casts carry no information, so I want them gone for readability, matching the Safety and Multiuser wrappers.

The risk is overload resolution. Removing a cast can quietly move a call to a different overload if the access type offers a typed or generic `Contains`, `IndexOf` or `SetAttribute`. A comment in the Multiuser wrapper claims the cast "selects the untyped overload", and that comment stays in place. So before trusting the cleanup I still need to check the members on the internal access type. If they take only object, the calls bind exactly as before. If a `SetAttribute<T>` or a typed `Contains` exists, dropping the cast would change the target and I must keep it there. I'm assuming, pending that check, that only object overloads exist, which is why the same edit is being made across the other wrappers.

For the `KeyValuePair<Type, object>` constructions there is no ambiguity at all. The generic arguments are fixed, so passing `item` or `name` directly converts to object exactly as the cast did. The `(IList<KeyValuePair<Type, object>>)` cast on the new list in `Add`, `Remove` and `Find` is just as redundant. In the Safety wrappers that cast goes too, but in this file I'm only touching the `(object)` casts, so those list casts stay as they are. They could be a follow-up.

Edge cases. A null item in `Contains`/`IndexOf` is still passed through as null, and the comments saying the remote side judges null and foreign rights remain accurate. The comment about boxing the item to object is slightly loose for a reference type, but the value still arrives as object, so it stays true enough. For setters the boxed runtime type must not change. Implicit boxing keeps the declared type of `value`, so a `short` setting stays a boxed short and is not widened to int. That matters if the remote side compares attribute types strictly.

No signatures, attribute names or `[SecuritySafeCritical]` markers change. Callers see nothing different, and the doc comments and translation tags stay untouched. The other generated wrappers in the project probably carry the same pattern and are being cleaned in the same sweep.

A test should pin down that behaviour is identical. Calling `Contains`, `IndexOf`, `Add` and `Remove` with a valid right, a null, and a right from another project should give the same results as before. Each policy setter should hand `SetAttribute` the same attribute name and a value of the same runtime type: bool for the flags, the declared numeric type for the lengths and counts. `Find` should still send a single string-typed parameter.